The monster name table and the per-difficulty enemy rate tables (attack, speed, defence) are declared but never filled, so any lookup by monster or difficulty level hits a null array. Give them real default contents so enemies get names and scaled stats.

Right now monster_name_tbl, game_lv_late, game_lv_spd_late and game_lv_def_late are only declared. Unless some other code fills them, which still needs a check, reading a monster name or scaling enemy stats by the difficulty in scr_flg[140] dereferences null. The simplest fix is to initialise them at declaration. Names get "スライム" and "コウモリ". Attack and defence rates get 80, 100, 150, 200. Speed, which should scale more gently, gets 90, 100, 110, 120. I'm not adding a separate init routine, because these are fixed constants and inline initialisers keep the values next to their comments.

Each rate array has four entries, so difficulty must stay in the range 0–3. The name table has two, so any monster index of 2 or more still overruns. I need to check how callers index these arrays and whether loading code later overwrites them. A test should read every difficulty level and confirm the expected percentages, for example that level 1 gives 100 for all three stats, and that monster indices 0 and 1 return the two names.